The SN search view model sets its status using names like InputSn, WaitGetSn, GetSnError and GetSnSuccess. The status enum the project now uses has different, shorter member names, so this view model no longer matches it and needs updating to fit the shared naming.

Today the view model sets SearchSnStatus.InputSn when the user chooses to type an SN. StartGetSn sets WaitGetSn before awaiting SnManager.GetSnAsync. It then sets GetSnError for an empty result, or stores Sn and sets GetSnSuccess. SetSnResult makes the same empty-or-success choice. The enum's members are being renamed to Input, Searching, Error and Success. The same renaming is going on elsewhere: DeviceErrorType, DeviceErrorResult, RegistStatus and ResponseStatus all get new member names too. So every reference here has to follow, or the project will not build.

This is a pure rename. The flow stays the same: empty SN means error, otherwise Sn is set before Success. I am not adding an alias or keeping the old names, because the view and its bindings probably use the enum values too. Any XAML triggers or converters that compare against the old names as strings still need a look, since the compiler will not catch those. A test should check that an empty result gives Error and a real SN gives Success with Sn filled in.